The audiometry view code for the audiogram legend, chart, masking, averages and options still lives under the old ValbeLia.RalvoVex namespaces. It needs to move under ValbeLia.IxtadorSuiteCore so it matches where the project now lives. Callers should then resolve these types by the new names, and nothing should behave differently.

AudiometryLegendViewModel sits in ValbeLia.RalvoVex.Views.Audiometry. It imports graphing, audiometry configuration and model types from the matching RalvoVex namespaces. The sibling types are moving to ValbeLia.IxtadorSuiteCore, including StandardAudiogramViewModel, the legend row, the configuration and option classes, and AudiogramChartSeriesBuilder. If this file stays behind, its usings would point at namespaces that no longer hold those types, and the build would fail. So I change the three usings (Source.Graphing, Views.Audiometry.Configuration and Views.Audiometry.Model) and the file's own namespace to the IxtadorSuiteCore equivalents. The class body stays as it is.

I'm doing a straight rename rather than adding aliases or keeping both names. Nothing here is meant to stay reachable by the old name. The ValbeLia.IxtadorCore usings and the EvnoVik using stay as they are. XAML xmlns mappings, the project's root namespace and any reflection or string-based type lookups probably still reference RalvoVex, and they need a look. A build plus a check that the legend view still binds to its view model would show the move is complete.